On a fresh install, with no scenery skin saved, the scenery shop buttons all read as unselected. Equiparescenario shows skin 1 by default. The shop should mark skin 1 as selected in that case, so the labels match the scenery the player actually sees.

EquiparskinEscenario reads SAVED_NUMBER_KEYE from PlayerPrefs with a fallback of 0, both in Start and in the per-frame check in Update. Skin numbers start at 1. So when nothing is saved, no button's skin equals savedNumberE, and every label shows the unselected text. Meanwhile Equiparescenario treats 1 as the default. I'll change the fallback to 1 in all three reads. Start and Update then agree with each other, and both agree with Equiparescenario. The enemy and bullet buttons already fall back to 1.

I'm keeping the per-frame PlayerPrefs comparison because it already lets sibling buttons update when one of them saves. The only wrong thing is the default value. A saved 0 would still select nothing, which is probably fine.

The shop test with two scenery buttons should expect the first label selected ("S") and the second not ("N") after one frame with empty prefs. Clicking the second button should still move the selection to it.